When the TorteVo DTM is online, the frame's menu offers a compare/sync entry, but choosing it probably opens nothing: the function id the DTM publishes for that entry does not seem to match the id its GUI assembly registers the compare view under. Users lose the compare function without any error. Every UI function the DTM publishes online should be backed by a user interface with the same id, and compare should be offered and enabled online. This should hold for both the TorteVo and the PriveLor DTMs, and should be guarded so a mismatch cannot come back silently.

The frame finds a DTM's user interfaces by function id. The GUI types carry a DtmUserInterfaceFunctionAttribute with a FunctionId, and the runtime publishes menu items whose ids come from enums such as MenuItemIds in the TorteVo shared definitions. There, Sync is 2, while the compare view in the TorteVo GUI assembly is probably registered under 14. So the published item points at an id no view answers to. For PriveLor the compare id comes from StandardFunctions.CompareOnline in its shared definitions, so I want to check that DTM with the same rule.

The fix I'm choosing is to set Sync to 14 in MenuItemIds, not to change the GUI attribute. The view's id is what the host resolves, and the published menu is the side that drifted. Before relying on this I still need to look at whether anything else uses MenuItemIds.Sync or the literal 2, such as persisted settings, and whether 14 collides with another entry in that enum. The values I can see (1, 8, 10, 5) do not collide.

The test should pin the real rule rather than the number alone. For each GUI assembly I load its types and collect the attributed function ids. On Mono the WPF views can throw ReflectionTypeLoadException, so I fall back to the types that did load and skip nulls. Then I bring the matching host (TorteVoHost or PriveLorHost) online. From the runtime's FunctionController I take the UiFunction items and assert that none of their ids is missing from the GUI ids. I also assert that the compare id is among the GUI ids and that the compare item is offered and Enabled. Using Single means a duplicate or missing compare item also fails.